The step that fetches a webpage or sheet as a picture and then filters it no longer lines up with the rest of the project. Its checking and skip logic still uses the old status, filter and property names, and its plain type names now resolve to the business-layer classes rather than the data objects. As a result the project does not build, and picture jobs can't be run or tested. I want this step's checks and behaviour to stay exactly as they are, but written against the current definitions, so that HTML-to-picture jobs work again.

This class sits in BL.Transformations. Process takes a job and a transformation, stops if Validate reports a problem, and when overwriteTarget is false and Common.TargetExists finds the output, marks the step skipped with StatusInfo "skipped" and returns. Validate gathers errors in a StringBuilder. It reads the filters in two sections. Fetch filters come first: browser size, where anything below 116 x 30 is rejected, and a wait time, which must be positive. The first filter of any other kind switches to processing filters, where Rotate allows an angle of at most 360 either way and Crop has asymmetric coordinate bounds. Any error sets the step to the error status, stores the text and returns a message naming the transformation.

There are two causes of breakage. First, the parameter and loop types are written as bare Job, Transformation and Filter. Inside this namespace the same code calls Transformation.ValidateFileDestination and Transformation.ValidateFilter as statics, and the tests use BL.Job.AddNewTransformation. So a bare Transformation, and probably Job as well, resolves to the BL class, not the data object. Second, the enum members have been renamed elsewhere. TfStatus now uses Skipped and Error. The wait filter is FilterDefName.Wait, and its value is PropertyDefName.WaitTimeSec. The rotate and crop properties are RotateAngle, CropX and CropY. The renderer that reads these filters already expects the Browsersize filter with Width and Height, and the Wait filter with WaitTimeSec.

I will qualify the data types as DTO.Job, DTO.Transformation and DTO.Filter, and leave the static Transformation.* calls unqualified, because those really are meant for the BL class. I could add a using alias instead, but then Transformation would mean two different things in one file. That is exactly the confusion I want to remove, so explicit qualification is clearer. I will not rename the BL classes either, since far more code depends on them than on this one file.

The enum updates are purely mechanical. Every comparison and bound stays the same. The wait check is still waitTime <= 0, rotate still uses Math.Abs(angle) > 360, and the browser size message still reads "Minimum 116 x 30". The StatusInfo string "skipped" stays lowercase even though the enum member is now capitalised. It is shown text, and changing it would alter logs and anything that compares against it. The ordering in Process also stays: the existence check runs before any cleaning, so a skipped step keeps its old output. The Waittime error text stays as well, and I will not reword messages in this change.

Values are still read with int.Parse. A non-numeric property would throw rather than add to the error list, but that is unchanged and not part of this work. I still need to check that Transformation.ValidateFilter accepts a DTO.Transformation and a DTO.Filter, and that no other file in this folder still uses the old member names.

The tests should pin down the behaviour that this rename could quietly break. A step whose target exists, run without overwrite, must end with the Skipped status and the text "skipped". A wait value of 0 must produce the error status and the message. Rotate must accept -360 and 360 and reject 361. A browser size below the minimum must fail. An end-to-end picture job, with the browser size and wait filters set, should produce a bitmap whose size matches the configured browser size.